The 0.5 second cooldown after switching the hoverboard on or off does not hold. Pressing the Hoverboard Toggle button again right away switches back, so the player can flicker between states. A toggle should be ignored until the half-second buffer has passed. Drifting, spinning, ground grinding and airborne Crouch should still block toggling as they do now.

In the toggle handling, `hovSwitch` is recomputed every frame from `isDrifting`, `isSpinning`, `playerHov.isGroundGrinding` and the airborne Crouch check. The comment says `SwitchBuffer` keeps it false for 0.5 s after a toggle. But that coroutine only sets `hovSwitch = true` at the end, and the toggle path probably sets it false when it starts the coroutine. Because of the per-frame recompute, that false value is overwritten on the very next frame. Nothing in the recompute knows a buffer is running, so a second press within 0.5 s goes through.

I could fold the previous `hovSwitch` value into the expression. That is circular, though: once drifting sets it false, it would never come back. So I will add a private `switchCooldown` bool. `SwitchBuffer` sets it at the start and clears it after the wait, next to `playerWep.isWeaponActive`, and the recompute checks it first. One edge case still needs a look: if the coroutine is stopped or the object is disabled mid-wait, the flag could stay true. A test should pin down that two presses 0.2 s apart toggle once, that a press after 0.5 s works, and that the existing blockers still apply.